The test helper that makes a throwaway folder for APPDATA and ALLUSERSPROFILE does it in two pieces. A shared function builds the folder name and a separate public routine points the environment at it, and the Manager class repeats the path-building itself before calling that routine from its constructor. That is two ways to do one thing, and they could drift apart. Tests should have a single way to get a fresh, isolated folder with the environment already set.

Today `Manager` gives its `Folder` field its own `IO.Path.Combine(GetTempPath(), "cp20c-" & Guid)` value. Its constructor then calls `UseFolders(Folder)`, which sets APPDATA and ALLUSERSPROFILE with backslashes and puts `BinFolder` at the front of PATH if PATH does not already start with it. The shared `UseNewFolders` builds the same kind of path and also calls `UseFolders`. So the naming rule lives in two places, and `UseFolders` is public even though it exists only to back these two callers.

I'll fold `UseFolders` into `UseNewFolders` so one function creates the name, sets the environment and returns the folder. `Manager.Folder` will then be initialised from `UseNewFolders()`, and the explicit call in the constructor goes away. Field initialisers run before the constructor body in VB, so by the time the constructor writes cp20c.ini under `Folder`, APPDATA already points at that same folder. The order of effects stays the same.

The PATH check is unchanged, so calling this repeatedly still won't stack `BinFolder` entries. I also carry the backslash/MONO_IOMAP comment over to the merged function. Any other caller of `UseFolders` with a folder of its own will break to compile, so I still need to search the project for it, probably in other test files, and switch those callers to `UseNewFolders`. For tests, the thing to pin down is that a new `Manager` has APPDATA equal to its `Folder` with backslashes plus "\appdata", and that an ini passed in ends up where the app reads it.